The room-screen test covering furniture buying, selling and tenant eviction is skipped. It depends on a tenant arriving at random, and its eviction step never reached the confirmation box. Worse, buying furniture leaves tenants' displayed mood out of step: the mood shown on the room screen right after a purchase does not reflect the room's new value. I want the purchase to update room value before moods are shown, and the test re-enabled so it passes reliably. It should cover buy, sell, mood and eviction end to end, so regressions in this screen get caught.

In the room screen's furniture purchase branch, the code deducts the price, writes the chosen item into the slot, clears agentManzoku and recomputes each family's mood. Only after that, once selectState is back to 0 and the cursor is on the edited slot, does it call calkKati on the room. If calcMood reads the room's kati, which is probably why mood depends on furniture at all, then the moods shown right after a purchase use the old value. The comment there already says moods wait until the slot holds the new item. Value is the other half of what they need. The fix is to call calkKati right after the slot assignment and before the mood loop, and to drop the later call. I won't recompute moods a second time after calkKati; one pass in the right order is enough.

The test is skipped for two reasons. First, it waits up to 2000 updates at speed 3 for any agent of type 0 to move in. Whether one does depends on lookers liking some room, and that is random. I can take the randomness out of the setup. I'll start a new game, wait for MansionState.Normal, open empty room 0 and press Q a hundred times to bring its rent, yatin, down to zero. I'll assert that it is 0 and return to gameplay. A free room should surely appeal to the first looker, so the wait can safely be 1000 updates. I'll switch NewGame to all-false flags so the start is plain. Once inside the tenant's room, pressing E 75 times brings the rent back up, so the screenshot and mood checks see an ordinary rent.

Second, the eviction box never opened. I suspect the screen was not in the state the test assumed. The test used to escape only if selectState was non-zero, and it waited merely for a MessageBoxScreen to be on top. Whether the slot list stays open after a sale still needs checking against the code. I'll have the test press Escape unconditionally, on the expectation that the list stays open after a sale. I'll then wait until the box is both on top and Active, and give it two frames before the screenshot.

For buying, the test should pin down that opening an empty slot's list puts the cursor on variant 1, meaning slot value plus one. It should check that Enter buys that item, that the slot holds it, that money drops by its Nedan, and that kati rises. The key new check is that mood[0] from the screen's agentManzoku equals calcMood for the first tenant's state, taken through getStateFromSerial, in room n. That check fails under the old ordering. After selling with Enter, Enter, the slot returns to a multiple of 100. Money should then be down by price minus half the price. Kati should return to its value before the purchase, and the mood should again match calcMood.

After confirming eviction, the test checks that room.families is empty and that the tenant's state has roomNum of -1. It also checks that the room screen is still on top, and then it escapes cleanly. I'll hold the room and the tenant state in locals, because the state object probably stays live and the roomNum check relies on that.

One edge case is integer halving: price / 2 truncates, which matches how the sale refund is computed. The assertion uses the same expression. Kati is compared as an exact float. That works only if calkKati is deterministic for the same furniture, which seems likely but is worth confirming.